The camera follower gets its roll angle wrong. It reads the follower's z rotation in a way that gives a near-meaningless small number instead of the actual roll in degrees, so any roll set on the follower is lost or distorted. Separately, the zoom update throws a null reference error when no trigger box collider is assigned. Roll should be preserved, and zoom should work without a collider.

When the camera position and rotation are built, the z component comes from transform.localRotation.z. That is the z field of a quaternion, a value between -1 and 1, not an Euler angle. It feeds both Quaternion.Euler for the offset rotation and cacheCamera.localEulerAngles, so the camera gets almost no roll no matter how the follower is tilted. The fix is to read transform.localEulerAngles.z in both places. That gives degrees, which match what AngleX() and AngleY() supply for the other two axes. Converting the quaternion by hand would just repeat what localEulerAngles already does. Euler readback can wrap, for example a roll of -10 reads back as 350, but that is the same rotation, so it is harmless here.

In the zoom update, m_triger_box_collider.size is assigned with no null check. If a scene has no trigger collider wired up, this throws every frame. Guarding the assignment lets the camera position and rotation still update. A test should set a nonzero roll on the follower and check that the camera's z Euler angle matches it. It should also run the zoom with no collider assigned and expect no exception.